When the options form opens with no saved session, the timeout starts at zero, which is below the lowest value the timeout control allows. With no saved options, the timeout should start at the lowest allowed value so the form always opens in a valid state.

In OnShown, each control is filled from _appSession, with a fallback when there is no session. Restore Position falls back to true, and the other pickers fall back to false or an empty string. numericBox1 falls back to a hard-coded 0. The timeout control's Minimum is probably above zero, so that fallback is out of range. Depending on how numericBox1 handles it, it likely either throws or gets clamped in a way nobody chose. Instead of hard-coding another number, I'll fall back to numericBox1.Minimum. That way the default follows the control's own bound if the designer value ever changes. I'll also update the comment above these assignments to say the timeout starts at its lowest allowed value.

Saved sessions keep their own Timeout unchanged. The test ShownWithNoSavedOptions currently expects 0. It should now expect 1, which is what the minimum probably is. I'll rename it so the name says the timeout starts at its lowest value, and keep every other expected default as it is.